Several console command tests only check what a command prints, not what it does. The groll test passes as long as "groll crate" prints no error, even if nothing drops, and the spawnb test only checks whether "Incorrect format" appears, so a spawnb that ignores its level argument would still pass. Other tests pin exact output strings, such as the version line and the load balancer message, or a long startup smoke sequence, which breaks when the wording changes. The suite should check the result a player would see: the looted items and the spawned object at the requested level.

Today both tests start a bare ConsoleScene. The groll test registers an empty LootTree named "Crate" and sets the state to ClientPlaying. It asserts that "groll barrel" prints "No config found" and that "groll crate" prints neither that nor a line starting with "Invalid format". The spawnb test only checks that "spawnb crate 0 5" prints no "Incorrect format" line and that "spawnb crate 0 x" does. Neither test looks at an inventory or a spawned object, so both pass even when the command does nothing beyond parsing.

They cannot check more because nothing in a bare console scene receives the result. The give and spawn requests travel through the scene's network view to the server's handlers. Those handlers probably need the caller to be a known admin session with an entity in the world. So the test has to host, register this process's own player (NetworkPlayer.server) as an admin session, and point its WorldPlayerEntity at something that can hold items. I'll put that setup in one small helper, AdminInWorld, on top of the ItemWorld fixture. It creates a 10-slot storage, gives it an EntityReferenceCache, hosts it, adds the session with IsAdmin set, sets ClientPlaying, and returns the storage as the admin's inventory. I could call the server handlers directly instead, but that would skip the console parsing and the request path, and those are exactly what the tests are about.

For groll I'll build the tree with the existing WorldTests helpers: a single drop of rope with a minimum and maximum of 7, so the outcome is fixed. The tree is registered under the name "Crate" with its own type. WorldTests.Calculator is probably needed for the loot roll to resolve on the server. The "groll barrel" assertion stays, because an unknown name still has to report "No config found". After "groll crate", the admin's storage should hold exactly one stack of 7.

For spawnb I register a SpawnObjectBuilder named "Crate" whose prefab is a network prefab carrying SpawnObject. The prefab's NetworkInstantiateConfig has PoolServer turned on, and the pools are initialised after the admin is in place. After "spawnb crate 0 5" there must be exactly one SpawnObject, and its SpawnedLevel must be 5, which shows the level argument is honoured. The malformed "spawnb crate 0 x" must still print "Incorrect format" and must leave the count of spawned objects at one. That second check is the edge case that matters: a failed parse must not spawn anything using a default level.

I'm also dropping the string-pinning cases. The "version" row expects "Protocl version: 189" and the "dumploadbalancer" row expects "You need to enable Monitoring Performance". NoLevelSmokeSequenceFromStartupCommands checks a version string, servername, maxplayers, ban and unban, the ban file and the quit flag, all through an autoexec file. I still need to check that servername, maxplayers and ban are tested elsewhere, so those behaviours don't lose all coverage. The "checkid" and "unloadassets" rows stay as they are. The same shift is happening in nearby tests: the load balancer tests now observe TextAutoFit widths, the adminmessage test reads the RPC dump, and the mod tests load mods through LoadDependancies instead of reflection.

The tests should fix the following: an inventory of exactly [7] after groll, the "No config found" report for an unknown name, exactly one spawned object at level 5, and no second spawn after the bad argument.